The WinForms designer code for the firmware direct-command panel feeds layout values from unrelated UART setting names. Several Size, Location and TabIndex values are set to identifiers such as uart_parity_TX_bit9, uart_testParity, uart_autoAddTXparity and uart_haltProgramOnParityError instead of plain numbers. This confuses the designer, ties UI geometry to UART settings that have nothing to do with layout, and makes the form hard to read or edit. Every layout property should hold a literal value, the way the rest of the designer code does.

In the firmware panel's InitializeComponent, a few properties take their values from UART-named identifiers. These are label_firmware_IN.TabIndex, the widths of textBox_firmware_direct_index and textBox_firmware_direct_RX, and the Y coordinate of button_firmware_sendCommandsDirectly's Location. Their neighbours use plain literals, such as Size(18, 13), TabIndex 38 and height 433. The Windows Forms designer expects literals in InitializeComponent, so identifiers there are probably what it fails on when it tries to load or serialize the form. Using them also means any change to a UART setting would quietly move the UI.

The right values are the numbers these identifiers currently stand for, so the layout stays exactly as it renders today. From the sibling designer files changing alongside, uart_parity_TX_bit9 maps to 40, uart_autoAddTXparity to 48 and uart_haltProgramOnParityError to 50. From the same files, uart_parity_RX_EvenOdd is 45 and uart_Strip_RX_Bit9 is 47, and uart_testParity is 46, which also fits the RX box width of 48 beside it. I could instead declare layout-specific constants, but the designer rewrites this method and expects plain literals, so inlining the numbers is the only durable fix.

The same pattern appears in the I2C, oscillator/GPIO and UART panels, so they need the same treatment, with consistent mappings across all of them. I should also search the remaining designer files for any UART identifier left inside InitializeComponent. The UART fields themselves must stay untouched, since the real UART logic presumably still uses them. To verify, I would open each form in the designer without errors and compare the control positions, sizes and tab order against the running layout.